The column settings dialog's code is hard to read. Loops over `columnList.Keys` call each key `value`, although the dictionary's values are the column IDs. Short names like `t`, `sData`, `myCol`, `tmp`, `tmpCS` and `tmpCSA` say nothing about what they hold.

Please rename these locals so each name says what it holds. Keys should read as keys, the rebuilt column dictionary should read as the reordered columns, and the swap temporaries should read as the moved style, item and row text. Behaviour must stay exactly the same: this is a readability cleanup only.

Several methods loop over `this.parentWnd.columnList.Keys`: `InitTableProperty`, `InitChartProperty`, and both branches of the OK handling. Each key is either a plain string or a `ColumnAttr` and is reduced to a display name. The ID comes from `columnList[value]`. Every one of these loops names its variable `value`, so a line like `columnList[value]` reads as indexing a dictionary by one of its own values. That is backwards and hides what the code is doing. My first change is to call the variable `key` everywhere it ranges over `Keys`.

The OK path has its own unclear names. In the table case, `t` holds the `TableColumnStyle` from each `TableColumnsAttr`. Its ID is looked up again by matching `headerText` against the key names. `sData` holds the checked list box row text, and `myCol` is the dictionary that collects columns in current row order before `columnList` is cleared and refilled. The chart case also uses `sData` for the row text. I want `style`, `rowText` and `reorderedColumns` there. Inside the rebuild loop, the local `columnValue` holds a `ColumnAttr` cast from the key, so I'll call it `column`. The comment that names `myCol` has to follow the rename, or it will point at a variable that no longer exists.

The move-up and move-down handlers swap entries in three places: `tableValues`, `DataItems`, and the checked list box row text and check state. The temporaries are `tmpCS`, `tmpCSA` and `tmp`. I'll use `movedStyle`, `movedItem` and `movedText`, so each swap names the thing being carried. The `isChecked` name already reads well and stays.

I'll rename the locals rather than restructure, for example by pulling the repeated "key to display name" logic into a helper. A helper would be a real improvement, but it would mix a behaviour-neutral cleanup with a structural one. The string-or-`ColumnAttr` handling is also not uniform: `InitChartProperty` and the chart OK branch cast straight to `ColumnAttr`, while the table paths check `is string`. Folding those together risks quietly changing how a string key behaves in the chart paths. That belongs in a separate change, if it happens at all. So every condition, bound and call stays as it is, and only identifiers change.

The one real risk in a rename like this is name clashes. In C#, locals declared directly in switch sections share one declaration space, so `reorderedColumns` must not collide with anything in the chart case. `style`, `rowText`, `column` and the various `key` loop variables sit inside `for` or `foreach` bodies, so each is scoped to its own loop. I'll still check that no enclosing method already has a local or parameter named `key`, `style`, `column` or `rowText`. I also need to keep the `ColumnAttr attr` local in the chart branch as it is, and make sure every use of `value` inside a loop body is renamed along with its declaration. A missed one would either fail to compile or bind to something else.

Since behaviour should not change, a test only needs to confirm the dialog works exactly as before. Opening the table settings should list columns with their IDs, and ID 0 should still get the special formats and width. Moving a row up or down should carry its check state with it. Pressing OK should rebuild `columnList` in the row order on screen and add only checked styles whose header matches the row text to `tableValues`. In the chart case, only checked values with a matching `dataItem` should reach `chartValues`, with IDs matched by name.